The weigh station hardware code does not build cleanly against the current shared libraries. Code outside its assembly also needs to get the shared serial port for a COM name. It should compile again and hand out that one reused port.

Right now the file imports the ATRMachine and ATRMachineManagement namespaces, which probably no longer resolve or now clash with names elsewhere. I drop those two imports rather than qualifying names, since nothing here seems to need them. That still needs a compile check. The same build work widens Csla.WORMapper.Util.PermissionType with synonym names its callers use. GetPort is internal, so other assemblies cannot share the cached SerialPort. Making it public keeps the rule that the first caller's settings win and that Open throws if the port is missing or in use.

Inside GetPort, the cache key stays the uppercased name, so "com3" and "COM3" still map to one port. The SerialPort, though, is now built from the string the caller passed instead of the uppercased one. Port names are probably case-insensitive to the OS, but that is worth confirming. A test should pin down three things: mixed-case calls return the same instance, PortName matches the first caller's string, and the method can be reached from outside the assembly.